The homing plugin no longer builds. It reads the RZERO_MODE_ and GANTRY_ machine parameters for each axis through the machine-parameter lookup, but that lookup now returns its value as an output argument. The plugin must compile against it and keep its homing checks working as before.

In the homing window code I build parameter names by joining "RZERO_MODE_" or "GANTRY_" to the axis name from UsConfig.AxesName[Index]. I then call UsMachineParameters.GetParameterValueByName with the int passed by ref. The bool result decides whether I look at the value: for the RZERO mode, a value of 32 marks the axis as one that can't be zeroed; for GANTRY, a value different from Index means the axis is a gantry slave and gets skipped. The lookup now takes an out parameter, so passing by ref is a compile error.

The fix is to switch both calls to out. The same change is needed in the other plugins that call this lookup (panel jog, spindle manager, axis view, the enable-axis loop). Leaving _PVal and _PV_G initialised to 0 is harmless. Because the value is only read when the call returns true, the behaviour stays the same whatever the method writes when the lookup fails. A test should check that an RZERO value of 32, and a GANTRY value that differs from the index, still drive the same decisions as before.